When a scroll panel has exactly one listing, scrolling to that entry computes its position by dividing by zero, so the target scroll position comes out broken. With a single listing the panel should simply sit at the top. This applies to the base panel and the leaderboard panel.

TargetScrollPosForEntry maps an entry index to a normalised scroll value as 1.0 minus entry divided by totalBannerSpaceHeight. That height is activeListings.Count minus 1, so with one listing the divisor is 0. The existing comment on the property already warns about this. Depending on the property's type, the division either throws or yields a non-finite value that then reaches the scroll position. The fix I want is a guard that returns 1.0 (the top) when the height is zero. That matches where entry 0 already lands, and a single listing has nowhere else to go. I prefer this to clamping the divisor to 1, which would also give entry 0 the value 1.0 but would hide the intent. I also update the property comment to point at the check.

LeaderboardPanel overrides TargetScrollPosForEntry with its own copy of the formula and then adjusts it for the section spacer. It needs the same early return, placed before the division. A test should check that with one listing, entry 0 gives exactly 1.0 in both classes, and that the multi-listing values are unchanged. The comment gives the example that with 5 listings, entry 2 maps to 0.5. With zero listings the height would be -1, not 0, so the guard does not cover that case. It probably deserves a separate look.